The test project has several copies of the same helpers. There are private methods that make a fresh temporary folder under a prefix. There are private methods that open the host's database with the table maps loaded. The branch id of the tests' user is defined in more than one place. The DrariNo tests take that branch from ParametersDatabase and keep their own temp-folder maker. The wanted outcome is one shared home for these on the test host, so every test class uses the same branch and folder behaviour and a change only has to be made once.

Right now DrariNoTests has a private NewFolder. It builds a path under the system temp directory from "drarino-" plus a GUID, creates the folder and returns it. The Word tests have a near-identical Folder with a "word-" prefix, and also their own Database() that starts the host, opens it and loads the table definitions. Another test class has its own Db, Select, Exec and a Branch() that looks the branch up by query. DrariNoTests compares prdb_branch_id against ParametersDatabase.BranchId and passes that same value to Import.PrepareData. The branch the jobs book on is really the one that AisHost.AddUser inserts, which is branch 1. So the constant belongs beside the code that creates it.

I'm moving the helpers onto AisHost: a BranchId constant of 1, a NewFolder that takes the prefix, and a Database() that opens with maps loaded. The prefix stays a parameter so the temp folders keep their "drarino-" and "word-" names. In this file, each of the four folders in ImportOfAChangedSnapshotWritesTheChange becomes AisHost.NewFolder("drarino-"). Both branch uses switch to AisHost.BranchId. I'm also making AddUser public and letting it take an open DBDatabase, so other fixtures can make sure the user and branch exist.

Whether ParametersDatabase still needs its own BranchId needs a look. If it seeds data with a different value, the export assertion would break. The existing tests already pin this down. The export test checks the branch column of the DXP product. The import test writes through PrepareData with the shared branch, and both have to pass unchanged.